The circuit edit form checks a breaker trip or frame size selection against bare 0 and 1 to mean "size automatically" and "none". The meaning lives only in trailing comments, so readers must guess it and the checks can drift if the encoding changes. These checks should use the project's named breaker-size values so the intent is visible in the code. Behavior must stay exactly as it is: the same display text and the same frame assignments for every selection.

Three places in this form read the breaker size selection as an int and compare it to literals. The trip-size display returns sSizeAutomatically for 0 and sSizeNone for 1. The frame-size display reads CircuitFields.iSizeBreakerFrame and returns sSizeSameAsTrip for 0 and sSizeNone for 1. The frame-setting transaction sets cr.electricalSystem.Frame to 0 when the frame choice is 1. It also does this when the frame choice is 0 and the stored trip choice is 1. Otherwise it picks sxWireAmpacityBreaker or sxWireAmpacityBreakerFrame depending on whether the frame choice is 0. The only hints about what 0 and 1 mean are the comments.

I want to swap these literals for BreakerSize.Auto and BreakerSize.None. I won't add a new local constant in this form, because a shared name keeps every consumer of these fields on one definition. The selection is compared as an int, so those members have to be integral constants. I still need to confirm they equal 0 and 1. If they don't, this change quietly alters behavior. The frame field reuses the same encoding, where 0 means "same as trip" and not "automatic". Using Auto there is still correct, because the value is what matters and the local comment stays. I'll leave the assignments of 0 to Frame alone. That 0 is an amperage value, not a selection code.

Nothing else in the form needs to change if the values match. A test should pin down that trip selection 0 and 1 still produce the automatic and none strings, and that frame selection 0 still produces the same-as-trip string. It should also check that Frame resets to 0 both when the frame choice is None and when it is Auto with the trip set to None. Finally, for Auto with a real trip, Frame should come from the breaker ampacity, and for other frame choices from the frame ampacity.